The Smelting component's core logic cannot be overridden. That includes initialization, the per-tick smelt, recipe unlocking, the speed bonus total and the ingredient counts. We want a specialised smelter, such as a different building or a test double, that reuses this class and replaces just one of these steps without copying the whole file or hiding members. Existing smelters must keep their current behaviour unchanged.

Right now Smelting is a MonoBehaviour whose main entry points are plain public methods: SmeltingInitialization, SmeltFunction, RecipeUnlock, SmelterSpeedBonusTotalCalc and CalculateAllIngredientCountRequired. A subclass can only shadow them with `new`. That breaks as soon as a caller holds a Smelting reference, because the base version still runs. That is the gap. Someone who needs a different speed-bonus formula or a different smelt tick has no clean hook. I'm marking these five methods virtual. I'm not pulling them out into an interface or a strategy object, because that would mean rewiring every caller and inspector reference. I'm also not adding events, which would still leave the base logic running. Virtual keeps every call site and serialized field as it is, and for the current component nothing in its behaviour changes.

The subclass that will override these, and any callers that should hold the base type, are in other files and still need a look. I also need to check how each method is invoked. Unity message calls, UnityEvent button bindings and string-based calls still dispatch correctly to an override, but any `new`-hidden copies elsewhere would need changing to `override`. A test should confirm that a subclass override of SmelterSpeedBonusTotalCalc or SmeltFunction runs when called through a Smelting reference. It should also confirm that the base class still gives its existing results, for example the documented 32.4 speed-bonus case.